ReplicationMapType only covers Invalid, All, System and the SharePoint scopes from WebApplication to Folder. There is no way to express custom, parent, My Site host or local maps, so code needing those kinds has nothing to refer to. Please add them.

Today ReplicationMapType carries Invalid = -3, All = -2 and System = -1, plus the scope levels from WebApplication = 0 through Folder = 4. The scope levels look ordered by depth, so comparisons such as "greater than List" probably appear somewhere. The new kinds, Custom, Parent, MySiteHost and Local, are not levels in that chain. If I numbered them 5 and up, any ordinal comparison on scope would quietly treat them as deeper than Folder. I put them in the negative range beside the other special values instead, at -4 through -7, and I leave every existing value unchanged so persisted or serialized integers still map back correctly.

I still need to check switch statements over ReplicationMapType for defaults that would throw or mislabel the new members, and any code that treats every negative value as invalid or special. A test should pin down the numeric values, both old and new, and should confirm that parsing each name round-trips.